Notification calls across the codebase pass bare priority numbers such as 10, 50 and 100 to ShowMessage and PushConsoleMessage. Nothing says what those numbers mean, and they are easy to get wrong or let drift apart. I want each priority expressed by a named low, medium or high level, with the behaviour staying the same.

In DataManager, the "load done" notification calls NotificationController.Instance.ShowMessage with a literal 50 as its priority. The same pattern recurs in the save manager, the survival vitals code, the vehicle vitals, the save panels and the trailer. The values in use are 10, 50 and 100. Because they are raw ints, a reader cannot tell that a given 50 is meant to match the others. I am replacing each with a named value from a shared Values.NotificationValue holder under Evlemex.OccupyMars.Utils.Keys. That gives LOW_PRIORITY, MEDOUM_PRIORITY and HIGH_PRIORITY. The spelling of MEDOUM is odd, but I keep it as it is so every call site agrees.

In this file I write the fully qualified name rather than adding a using directive. That keeps the edit to this one call. The constants need to map to exactly 10, 50 and 100, or the order in which messages show will quietly change. Nothing else about the call changes: it still runs only when not creating a new game, not in the Tutorial mode and not in the DestroyedBaseQuest mode. The constant values themselves are worth pinning down with a test.